The right-click context menus in the collection view are placed a little below and to the right of the cursor. Near the right or bottom edge of the window, part of the menu falls off screen and its buttons cannot be reached. All three menus should stay fully visible wherever they are opened.

In the file menu, the button relabelled "Clear LRC" / "Очистить LRC" still opens the lyrics editor instead of clearing the lyrics. That button should clear the timed lyrics, or create them when there are none. Opening the editor should be a separate action, shown only for an .lrc file or an mp3 that already has timed lyrics.

Three menu builders in CollectionController each work out the menu position the same way. They take the screen position, flip Y against Screen.height, and add a sixth of the menu's width and height. The result goes straight into menuRect.position with no check against the screen bounds, so a menu opened near an edge gets clipped. I want one shared helper that takes the RectTransform and the wanted position and returns a position that keeps the whole rect on screen. I'll call it in all three places rather than repeat the bounds math in each builder. I'm placing it on PrefabContextMenu, which is probably where the other context menus live, so they can use it too. The helper should account for the rect's pivot and for canvas scaling. Those still need a look when I write it.

The second problem is in the file menu. When haveVocalizeLRC is true, buttons[8] is relabelled to clear the lyrics, but its listener still calls OpenKaraokeEditor(menuPath) and destroys the menu. The existing comment even says the click still opens the editor, so the label doesn't match the action. Meanwhile buttons[9] is always hidden. My fix is to point buttons[8] at UnvokalizeFile(menu, menuItem, menuPath, haveVocalizeLRC). With the flag passed in, that one method can either clear existing lyrics or create them in NeuroCreator. I'll also update the stale comment. Editing moves to buttons[9], which becomes visible when haveVocalizeLRC is true or the path ends in ".lrc" (compared case-insensitively) and keeps the old behaviour of opening the editor and destroying the menu.

Edge cases to watch. Some branches deactivate buttons[8], and that must still hide it even though it now has a listener. A plain .lrc file gets the editor button even without an mp3 header. The menu prefab has to actually have a tenth button; it was indexed before, so it probably does. UnvokalizeFile is responsible for destroying the menu itself.

Tests should check three things. A menu opened at the bottom-right corner lies entirely inside the screen. A menu opened in the middle keeps its current offset. And for an mp3 with the header, button 8 clears the lyrics while button 9 opens the editor, with button 9 hidden for an ordinary mp3.